The line-geometry helpers in this CAD file do not agree with the shared geometry code. ConSet.CalPfoot now returns the perpendicular foot through out parameters, and the point-on-segment check now sits on ConSet rather than CADSSet. Until the callers here follow suit, the project will not build, and the UI's geometry can drift from the engine's. This file should compile against the current shared API.

In isLineInLineNotRepeat I project both ends of the short line onto the long line by calling ConSet.CalPfoot with ref x, ref y and ref x2, ref y2. The locals are already set to 0 beforehand. CalPfoot's last two parameters are out now, as OCXDATA.calPfoot shows when it forwards its out footX and footY straight to it. So the ref calls no longer match the signature, and I switch them to out. The zero initialisers become redundant but do no harm, so I keep them. Later in the file, the loop that walks a chain of lines finds the next segment with CADSSet.IsPtInLineNewMX. That check is now ConSet.IsPtInLineNewMX and takes the same arguments: point, segment start, segment end, an absolute tolerance and a relative tolerance. I keep 1 and 0.005 exactly as they are and only change the owning class.

I point at ConSet directly rather than going through the OCXDATA wrappers. The wrappers add nothing here, and OCXDATA has no MX-point version of the point-on-line check anyway. The new IsPtInLineNewMX returns false when any point is null. Before, a null point probably failed in some other way, so a null StartPoint is now simply skipped by Find. I have not checked whether other callers of the old CADSSet method remain, so that needs a look. A test should pin down that a chain of end-to-end lines is still accepted within a gap of 1 unit or 0.005 of the segment length, whichever is larger, and rejected beyond it.